Converting an rgba color string to hex fails whenever the alpha value is fractional, such as "rgba(255,0,0,0.5)". The conversion falls back to the default color, so CSS-style colors with partial transparency get lost. Fractional alpha values should be parsed correctly.

The rgba-to-hex routine strips spaces, starts from defaultColor, and matches the string against a regular expression with four capture groups. Each group, including the fourth (alpha), accepts only digits. Standard rgba notation writes alpha as a fraction between 0 and 1, like 0.5 or .75. Those strings do not match, match.Success is false, and the method returns defaultColor. Integer alpha values still pass today.

I only need to change the alpha group so it also takes an optional decimal point, keeping the three channel groups as they are. That group should match "1", "0.5" and ".5", and it should reject a trailing dot. Loosening the pattern is only half the fix. The code under match.Success that reads the fourth group probably parses it as an integer, so I still need to check it and make it parse and scale a fractional value properly. Tests should cover fractional, leading-dot and integer alpha, and should show that malformed input still returns defaultColor.